In the Oracle security node code, the local variable that holds a table's or view's Columns collection is named `colCol`. The name is cryptic and sits right next to the loop variable `col`, which slows down anyone reading the code. Give it a clear, descriptive name and leave behaviour exactly as it is.

When the node is a DbTable or DbView, the method walks the children and looks for a DbObjectCollection whose Name equals GlossaryRes.Columns. It keeps the first match in `colCol` and breaks out of the loop. It then sets children to null and, if a match was found, rebuilds children with CreateChildren(colCol, force, asyncOperation). If no Columns collection exists, the result is null, as the comment says. The only issue is readability: `colCol` next to `col` reads like a typo and hides what the variable means.

I'm renaming it to `columns`, since that says exactly what it holds: the Columns collection. The variable is local to this block, so only its declaration, the assignment in the loop, the null check and the CreateChildren call need to change. Nothing outside this file is affected. Because this is a pure rename, existing tests that expect column children for tables and views, and null when no Columns collection exists, should pass unchanged.